Once a level is loaded, roles do nothing after they finish their way points, and roles without way points never act at all. No one closes on an enemy or uses a skill unless the player steers them. That means a battle level cannot run on its own from the start to a win or a loss. Active roles should seek out the nearest hostile role and fight it. For roles in the local group, they should use only the skill kinds the level allows for the current mode. Remote and stick-driven roles should be left to their owners.

Right now `Update` does one thing. It advances `waypoints` when the role has them, is active, has `ai_enable` set and has not finished. When the way points finish it sets `mWayDone` and fires `WayPointDone`. After that, and for any role with no way points, the role stands still. I want a fight step for exactly those cases. The check on an inactive role or `ai_enable` becomes an early return, then the code branches between way points and fighting.

The fight step should do nothing if the role is `remote`, `isUserMoving`, or has no `mSkills`. It should also do nothing while global `Level.ai_enable` is off, the scene is missing or not `isLoadEnd`, the mode is `BATTLE_NONE`, or a skill is already running. Otherwise it scans `RoleManager.getRoleList()` for the nearest active role that shares no `force` bit and whose type is not ignored by `Level.isIgnoreType`. If that role is farther than `castDistance` plus both radii, the role navigates toward it with `castDistance` as the stopping range. Once it is in range, it stops the nav agent and tries keys from `CC_Skill_3` down to `CC_Attack`, casting the first one that `Execute` accepts. For local-group roles, each key must also pass `Level.isSkillTypeOpened(runAsAutoMode, 1 or 2)`, so a mode that leaves the numbered skills to the player is respected. I compare squared distances and take a single square root. I don't add a separate targeting system, because the level's own ignore list and force bits already define who counts as an enemy.

Tests should run real levels from boot to `BattleEND`. They should check that `SkillBegin` fires for the expected roles and keys. They should check that the gold level's second wave only appears after the hero moves into its box, and that the defense mode under autobattle reaches a result.